The button control misbehaves in several ways. Every repaint creates brushes, pens and bitmaps that are never released, so GDI resources pile up over time. The hover and press fonts have no effect: text is always drawn in the normal font. A blinking text never disappears in its hide phase. Forms that subscribe to the control's MouseDown, MouseUp, MouseMove, MouseEnter or MouseLeave events never receive them. Releasing the mouse while still over the button shows the plain look instead of the hover look. All of this should work as expected.

The paint handler allocates GDI objects inline and never disposes them. The background rectangle gets a new SolidBrush on every paint. Each of the four border lines gets a new Pen whenever that border is displayed. The image path builds DrawingImage from Images.Opacity(Image, ImageOpacity) and may replace it with an Over or Click image, or a greyed image when disabled. None of these are released. A button that repaints on every mouse move, which OnMouseMove does by calling Invalidate, can use up GDI handles quickly. So I wrap the brush and pens in using blocks, as sibling controls in the project are getting the same treatment.

The images need more care. DrawingImage can stop being the opacity result when a state image or the grey version takes its place. I keep a reference to the opacity bitmap, OpacityImage, right after it is made. After drawing, I dispose it if it differs from DrawingImage, then dispose DrawingImage itself. This only works if every path produces a fresh bitmap and never hands back the control's Image, OverImage or ClickImage property object. Otherwise I would destroy the user's image. I still need to check that Images.Opacity and the greyscale helper always return new bitmaps, including at full opacity. If they don't, this cleanup needs a guard against the source images.

For the fonts, the text size is measured with this.Font and drawn with Font, so OverTextFont and ClickTextFont are ignored. I choose a TextFont once, before measuring, using the same rule the text colours follow further down. Only an enabled control in the Over or Click state takes the matching font, and only when that font is non-null; otherwise it falls back to this.Font. The same TextFont must feed both MeasureString and TextRectWithShadow, or the layout and the drawn text will disagree in size.

For blinking, the main text is drawn unconditionally, so BlinkText has no visible effect on it. I skip the TextRectWithShadow call unless BlinkText is off or BlinkState is Show. The text rectangle is still computed, so the image and other content keep their positions while the text is hidden.

The mouse overrides never call their base methods. That is why MouseDown, MouseUp, MouseMove, MouseEnter and MouseLeave never reach subscribers. I call base first in each one, then keep the state handling. OnMouseUp sets MouseState to None, even though the pointer is usually still over the button after a click, and no new MouseEnter will come to restore the hover look. I set it to Over when ClientRectangle contains e.Location, and to None otherwise. I call base before changing state, so a handler that reads the control sees the state from before the release. I accept that ordering.

A test should pin down several things. Repeated painting must not grow the process GDI handle count. With OverTextFont set and the mouse hovering, measured and drawn text should use that font, and the same for ClickTextFont while pressed. With either font null, Font is used. A disabled control should ignore both. With BlinkText on, nothing is drawn in the Hide phase. Subscribed mouse events must fire. Releasing inside the bounds should leave the control in the Over state, and releasing outside should leave it in the None state. After painting, the user-assigned image properties must still be usable.